The trigger callbacks across the car scripts name their collider parameter `trigerrrr`. The checkpoint handler in CHECKPOINT_MODES does this, and so do the water, dirt and delivery trigger scripts. The name is a misspelling that is awkward to read, search for and type. It also differs from the usual Unity convention for these callbacks. The parameter should get a plain, conventional name in every one of these handlers. Gameplay behaviour must stay exactly as it is.

In CHECKPOINT_MODES, OnTriggerEnter takes a Collider called `trigerrrr`. It compares `trigerrrr.gameObject.name` against "chekpoint1" through "chekpoint4". Each branch then destroys or deactivates an entry in checkpoint_object according to level_checkpoint, sets POINT_ENTITY, and toggles checkpoint_ico. The parameter name is the only problem. It carries no meaning, and the same spelling is copied into the Water_triger, Dirt_collide and delivery scripts. Some of those also wrap it in redundant parentheses, as in `(trigerrrr).gameObject`.

I'm renaming it to `other`, which is the name Unity's own callback signatures and documentation use. Unity binds OnTriggerEnter and OnTriggerExit by method name and parameter type, not by parameter name, so the rename can't change dispatch. A more descriptive name such as `hitCollider` was an option, but `other` is what most readers will expect. I'm leaving the checkpoint strings alone, including the "chekpoint" and "chek_dostavka1" spellings. Those have to match object names in the scenes, so changing them would be a behaviour change, not a cleanup.

The rename must reach every use inside each method body. A missed reference would fail to compile, so it can't fail silently. I'm applying it to OnTriggerEnter and OnTriggerExit in the other three scripts too, and dropping the redundant parentheses there. The delivery check's single `&` stays as it is. No logic changes, so the check is that the project compiles. Driving through each checkpoint, water, dirt and delivery zone should still trigger the same flags, icons and object removals as before.